Calls from this program to the shared helper procedures evlavo57a, evlavo70b and evlavo70a still resolve them through the "rentetix" assembly. Those procedures now need to be loaded from "fldcmpro". As things stand, lookup goes to the wrong place. That can break this program's log and message handling, including the supervisor error path. Many other programs that call the same helpers need the same correction. The goal is for every such call to resolve to the fldcmpro procedures, with the arguments passed and the results read back exactly as today.

At present this program calls three procedures by name through ClassLoader.Execute, and each call names "rentetix" as the assembly. The first is evlavo57a, which takes a 14-element argument array. The other two form the error path. evlavo70b takes the current Gx_eop and writes it back. evlavo70a takes Gx_msg, the program name and "SUPERVISOR", and writes Gx_msg back. Each call copies results back only when args is non-null and its length equals the expected count (14, 1 or 6). If a call does not hand back an array of that size, the caller quietly keeps its old values.

The cause is simply that these helpers should be resolved from "fldcmpro". The narrowest fix is to change only that first string in each call. The class names, the argument arrays, the length guards and the copy-back logic all stay as they are. I could add some lookup that tries one assembly and then the other, but that would hide a wrong setup rather than fix it. The same literal also appears in many sibling programs, and those need the identical change so that no caller keeps pointing at the old assembly.

A test should run each call site and check three things: that evlavo57a, evlavo70b and evlavo70a are loaded from fldcmpro, that Gx_eop and Gx_msg come back updated, and that the 14 outputs of evlavo57a are copied back. I would also search the project for any "rentetix" references that remain for these procedures.